The chart does not reliably react to manual recording. The settings page, the time display and the device loop treat manual single measurements as one mode, but the chart code checks for differently named modes, for both the recording mode and the default x‑axis choice. Picking manual recording should make the chart show marks instead of lines and use the measurement index n as the x axis. Every other mode should show lines against time t. The chart should follow the same mode names as the rest of the app so these behaviours match what the user selected.

The chart code reacts to changes of TimeParameters.MeasurementMode and MeasurementInterval. When the mode is not SingleStatic and the interval is strictly below 0.099 s, every channel gets FullScale. When the mode changes, the curve style becomes AutoMarks for SingleStatic and Lines for any other mode. SetAutoXChannel plots the n quantity for SingleStatic and t otherwise. When no partner axis exists, the default axis picks n for DefaultAxisMode.Primary and t for Secondary. Elsewhere the manual mode now goes by SingleMeasurement: the settings page maps recording index 0 to it, the time display shows the value count for it, and the worker takes one value per StartStop in it. The chart still checks SingleStatic, so it probably never sees the mode the user actually selected.

I rename the checks rather than keep old aliases or add a mapping layer. The enums are meant to carry one meaning each, and a second name for the same mode is how such drift begins. Every SingleStatic check becomes SingleMeasurement. Primary and Secondary become Index and Time, which says directly which quantity each picks, and each still picks n or t as before. The 0.099 threshold and its strict comparison stay as they are, so 0.1 s still shows marks and lines normally. Only the comment about marks changes, to say "manual single measurements".

Other uses of these enum members across the project still need a look, including saved settings that might hold the old names. A test should check that switching to SingleMeasurement sets AutoMarks, leaves FullScale off and plots n. Any other mode should give Lines and t, with FullScale on below the threshold. It should also check that Index and Time pick n and t when no partner axis exists.